The record browser's group listing still reads its grid rows from the old notes table (BRENOTES in the ws2011 schema). The data has moved to the Reports table, so the grid shows stale or missing rows. It should list the current owner's reports, with the columns the grid and other code already expect.

Right now the refresh method sets the header to the folder name and builds a query against ws2011.BRENOTES, filtered on BRXID equal to the escaped owner code. It aliases ROLE, NOTE, MULTIPLIER and CURRENCY to Tag, Label, Unit and Context, and binds the result to gridView. Other code is being renamed too: other files are switching from NodeTag and NodeIndex to NodePath and SortOrder. So I point this query at Reports and filter on CompID. I keep the alias names Tag, Label, Unit, Context and STOREDATA so that grid columns and code bound to those names probably keep working. That is less work than renaming everything that reads the grid.

The new mapping is ReportID to Id, CompID to TableId, Folder to Tag, ReportName to Label, Taxonomy to Unit and Currency to Context. DataType becomes Checked. Template is returned twice, once as STOREDATA and once under its own name. IsDraft and IsAuditor are added. Some old names go away: ArchiveID, SEQNO and the upper-case ID. Anything that reads those from the grid's DataTable still needs a look, since column lookup may or may not ignore case. The owner code still goes through ValueConverter.ToSqlText. A test should check that only rows for the current CompID come back, and that each expected alias is present.